The HP icon display script still needs the Boo runtime library for one thing: building the "+N" tip text. That ties the project to an assembly we otherwise don't need. The same code also uses vague or misleading names: `num`, `num2`, and an `isFull` flag that is actually set when the bar is *not* full. This makes the lit-icon and tip logic hard to follow. Remove the Boo dependency and make the names say what they mean. Behaviour must not change.

Right now the method sets `num` to the smaller of `gameHp` and `hpAry.Length` and lights that many icons. If every icon is lit, it hides `Tips`. Otherwise it shows `Tips` and picks between two texts: the countdown from `getTimeStr()`, or a "+" plus a number. The "+" string is built with `RuntimeServices.op_Addition`, which is the only reason `using Boo.Lang.Runtime` is there. Plain C# string concatenation does the same job. So I'll use `"+" + value.ToString()` and drop the import, after checking that nothing else in the file needs that namespace.

For the names: `num` becomes `litCount`, `num2` becomes `extraHp`, and `isFull` becomes `showCountdown`, since that flag decides whether the countdown is shown. I'll also initialise `extraHp` with a plain `0` instead of `default(int)`. None of the comparisons or assignments change.

There is one oddity. Inside the else branch, `litCount` can never exceed `hpAry.Length` and isn't equal to it. That means the countdown path is always taken, and the "+" text never appears. Keeping the logic intact is the point of this change, so I won't touch it here, but it deserves its own look.

A test should pin down three things:
- the number of lit icons for `gameHp` below, equal to, and above the icon count;
- `Tips` hidden when every icon is lit;
- `Tips` showing the `getTimeStr()` text when not all icons are lit.